Tutorial boxes can only show text and buttons. Authors want a box to be able to play an animation on the tutorial's object while that box is on screen, such as pointing at a control. Moving to the next box, or having no box, must not leave the previous box's animation running.

Today the code that switches the current box reads CurrentBox and, when there is a box and a training, sends that box's EnterMessages. Nothing about a box drives any visual on the tutorial's own object. I'm adding a clip name to Box as a string, so each box names what it plays. When the box changes, I look up the Animation component on the tutorial itself, and the string refers to a clip there.

Whenever that component exists, I call Stop first. That way a box without a clip, or a null box at the end of the tutorial, clears whatever the last box started. Then I play the new box's clip only if its name is not empty. Tutorials with no Animation component behave exactly as they do now. A test should check that showing a box plays its clip, and that moving on to a box with no clip stops it.